The regression and matrix code is full of leftover noise that makes it harder to read and review. There are casts to double on values that are already double, a sum-of-squares array that is computed and never used, and temporaries that exist only to be returned. Clean this up without changing any numeric result, so the statistics code is easier to audit.

In the regression routine that builds XMatrix, GetXsumsSquared is called into XsumsSqd but nothing in the matrix construction uses it, so the call is wasted work. XMatrix[0, 0] takes an explicit double cast of the row count, although an int converts implicitly. Later, m_StdErr, StdErr2 and each m_StdErrs[i] cast the results of Math.Sqrt and Math.Pow, which already return double. In the matrix code the same pattern shows up in the pivot comparisons and zero tests, and in s = (double)1 / a[j, j]. Dropping those casts leaves the arithmetic unchanged because a[j, j] is double. The inverse wrapper also keeps a result temporary that only needs to become a direct return, and Clone has a Mat = null initializer that can go.

I keep the edits strictly behavioural no-ops. The n - p - 1 divisor, the Infinity/NaN behaviour when n <= p + 1, and the NaN from a slightly negative SSE all stay as the comments describe. I should still check whether GetXsumsSquared has other callers before deciding whether it can go. Tests should compare coefficients, m_StdErrs and m_tStats against known values and exercise a singular matrix so the inverse still returns false.